The charges sub-pattern service-tax business class (bChargesSubPatternSTaxMst) no longer builds against the reorganised common layer. The shared base class is now reached under the CBSProc namespace, and its error wrapping helper is called LANVOVEXError. This class still imports the old BusinessCommon location and still calls VSTLError in every Catch block. It needs to compile against the current base. Each caught error must still be rethrown with the failing method's name and the module name, so error reports stay traceable. Sibling business classes are being brought into line the same way.

Right now bChargesSubPatternSTaxMst inherits BusinessCommon and imports Solroza.Banking.CBS.BusinessCommon to get at its members. Each public routine wraps its body in Try/Catch and rethrows through VSTLError. It passes the exception, a literal method name and gModuleName, which is "Solroza.Banking.CBS.CBSProc.bChargesSubPatternSTaxMst". The routines are FillProperties, FillRs, GetRecord, InsertUpdateRecord, FillOtherProperties, RecordChanges and GetCorrectionBatchId. The behaviour I care about is this wrap-and-rethrow contract. The data access itself is fine.

The cause is outside this file. The base type is probably now declared as Solroza.Banking.CBS.CBSProc.BusinessCommon, and its rethrow helper is probably exposed as LANVOVEXError. So the old import path and every VSTLError call stop resolving. I still need to check the base class to confirm that LANVOVEXError keeps the same signature, with the exception, the method name and the module name in that order, and that it still returns an exception to throw. Every call site uses "Throw ...(ex, name, gModuleName)", so keeping that shape means I only change the identifier.

I could leave the import alone and add a local VSTLError shim that forwards to the new helper. That would keep the call sites untouched, but it leaves two names for one job and hides the rename from anyone reading the Catch blocks. Other classes in the same effort call LANVOVEXError directly: bChargesWaiver, bShareScriptMaster and bChangeHistory. So I'll do the same here. Two of them, bShareScriptMaster and bChangeHistory, also fully qualify their Inherits clauses as Solroza.Banking.CBS.CBSProc.BusinessCommon. Here, "Inherits BusinessCommon" should still resolve, since the class seems to live under CBSProc. I'll point the import at the CBSProc location and leave the Inherits line as it is. The comments name the helper, on gModuleName and in the FillProperties note about Rows(0). They must say LANVOVEXError too, or they will mislead.

I need to watch the edge cases where the wrapper is the only thing a caller sees. In FillProperties, an empty rsMain makes Rows(0) throw, and that error must still come out through the helper tagged "FillProperties". GetRecord and InsertUpdateRecord set rsData to Nothing in Finally, and FillOtherProperties clears rsTaxMaster and rsSTPatterns the same way. Those cleanups stay put. The GetCorrectionBatchId label keeps its lowercase "Id", which differs from the function name. I'm only renaming the helper, so that string stays unchanged.

Beyond the build passing, a test should pin down the rethrow contract. Calling FillProperties on an empty table should raise an exception that carries "FillProperties" and the module name. A forced failure in GetRecord should carry "GetRecord" and still release rsData. I also need to search the rest of the project for remaining VSTLError calls and for imports of the old Solroza.Banking.CBS.BusinessCommon path. Any left behind will fail the same way this class does now.